New activities (Cinnost) are saved by clients without a number, because clients do not enter one and the service sends it empty. The database does not fill it in, even though the number is required and must be unique. New activities should get the next number after the highest one ever issued, counting deleted activities too, so numbers are never reused. Activity types also need to say whether activities of that type have a start date and an end date, so clients can enable those fields. An activity's type should be mandatory in the agenda metadata.

The base schema lists each agenda as a column spec that AgendaObjekty turns into a table, a history table, views and procedures, and Zalozit creates them one by one. CinnostTyp holds only Nazev and Poznamka. Cinnost has Cislo varchar(18) NOT NULL with UNIQUE (Cislo), and the generated proc_CinnostInsert stores whatever arrives. An empty Cislo therefore goes in as an empty string: the first such activity saves, and the second fails on the unique key. In the agenda tree, the ID_CinnostTyp column is exposed as plain "Typ" and is not marked required.

For numbering, I could add a counter table or an auto-increment column, but both change the Cinnost schema and its history handling. The change stays smaller if I prepend a guard to the generated insert procedure. When Cislo is NULL or empty, it sets Cislo to one more than MAX(CAST(Cislo AS UNSIGNED)) over HistCinnost, with COALESCE covering the first activity. I read from the history table rather than Cinnost because history keeps deleted activities, so a deleted top number is not issued again. The result is cast back to char(18) to match the column. The text is patched only when the object key is proc_CinnostInsert. It works by replacing "BEGIN" with a string that itself starts with BEGIN, so the block stays well formed.

Some edge cases need a look. String.Replace swaps every occurrence, so if the generated insert procedure contains a second BEGIN, such as a nested block, the guard would be injected twice. I need to check the generated text. SET Cislo only works if the procedure's parameter or variable is really named Cislo and is writable at that point, which probably holds because parameters seem to be named after columns, but I should confirm. A non-numeric Cislo typed in by hand probably casts to 0 in MySQL and simply does not raise the maximum. Two simultaneous inserts could compute the same number; the UNIQUE constraint turns that into an error rather than a duplicate. A non-empty Cislo passes through unchanged.

For dates, I add DatumOd and DatumDo as BOOLEAN NOT NULL to CinnostTyp, with a comment that clients use them to enable the activity's date fields. Because they have no default, every client and the service must send them on insert. Existing rows need a value when the column is added. I still need to check how an already existing CinnostTyp table gets altered.

For the required type, AgendaStromZalozit now treats a trailing asterisk as "required": it trims the asterisk from the alias and fills RequireSystem and RequireCustom. So I map ID_CinnostTyp to "Typ*". OrganizacniStrukturaTyp stays plain "Typ", because only activities must have a type; the client activity data pack already refuses to save one without it. Because the tree is written with INSERT IGNORE, existing databases may keep their old rows without the flag. That upgrade path needs checking.

Tests should pin down several cases. Inserting an activity with an empty or NULL Cislo yields "1" on an empty history and max+1 otherwise. Deleting the newest activity does not make its number reusable. An explicit Cislo is preserved. The activity agenda's Typ element comes back from proc_AgendaPrvekSelect with RequireSystem set, while the organizational structure's Typ does not. CinnostTyp has the two new boolean columns.